In the wing positioning logic, the local variable holding the ±24 offset for the shooting-retreat case is named `xDirection`. It is actually used as the Z coordinate of the target and is not a direction. Rename it so that readers stop misreading which axis the wing moves along. Behaviour should stay the same.

When the opposing goalie is AI-controlled and in shooting retreat time, and our team's strategy is not DEFEND, the code sets `_target` to a Vector3 with x and y at zero. The third component comes from a local that starts at -24 and flips to 24 when `gi.isNorthSide` is true for the player's team. That local is called `xDirection`, but it feeds the Z component and holds a position, not a direction. Anyone tuning this code could easily think the wing is being shifted sideways.

I'm only renaming the local to `goalZ`, which says which axis it sets and ties it to the goal's side. I'm not restructuring it into a ternary or a shared constant, so the change stays a pure rename. The values, the condition and the Vector3 built from it all stay the same. Since the variable is local, nothing outside this block needs updating. Existing behaviour tests should pass as they are.